The core test suite has a purchase test that overwrites the stored soft and hard currency balances and never puts them back. I want it out of the core suite, so that running the tests no longer changes currency balances that other tests or a later session may read.

Today `PurchaseShortOfCurrencyTakesNothing` sets `UserPreferences.SoftCurrency` to 100 and `HardCurrency` to 2. It then expects `PurchaseItem(50, 3)` to fail and leave the soft currency at 100, and `PurchaseItem(50, 2)` to succeed and leave 50 and 0. Those values are written into `UserPreferences`, which is probably backed by persistent preferences. Nothing resets them afterwards, so the balances the test leaves behind can leak into any test or play session that reads currency next. The test also checks purchase rules, which sits oddly next to the loading and store tests in `CoreTests`.

I could wrap the test in a save-and-restore of both balances instead. But this suite's job is core engine behaviour, so I am dropping the test rather than patching around its side effects. The `Buy` helper and the `GunMisc.Load` test next to it stay as they are. What I still need to check is whether some other test already covers the all-or-nothing behaviour of `PurchaseItem`, meaning a failed purchase leaves both balances untouched. If nothing does, that check should come back in a test that restores the preferences when it finishes.